Running the example with `--updates` first loads the plugin, even though the live-updates printer never uses it. Watching the server's hub should work on its own, without a plugin load in the way. The project ids given on the command line should also be read once, up front, and not re-parsed each time the list is looked at.

Today Main calls Host.LoadPlugin before it looks at the arguments. So the `--updates` branch, which only needs the server, API key and project ids, pays for that load, and any failure there stops it. I am moving the `--updates` check to the very top, guarded by `args.Length > 0`, because the empty-args check that made indexing `args[0]` safe now comes after it. The plugin path, meaning printing with no args or running each definition file, keeps its current order.

The project ids are a lazy `Select(int.Parse)` passed as an IEnumerable. Updates.Print calls `projects.Any()` and then hands the same sequence to SetActiveProjects, so the parsing runs more than once. A malformed id probably surfaces only after the RealTimeClient is already constructed. Materializing with ToList and taking IList<int> parses once, before the client exists, and lets me use `Count > 0`. I am keeping IList rather than a concrete List so the signature stays general. A test should pin down three things: `--updates` never triggers a plugin load, no ids means SetActiveProjects is not called, and given ids are passed through unchanged.